The hero name label code in the embattle module builds its rich-text string from four locals called text, text2, text3 and text4. These names say nothing about what each one holds: the hero's localized name, the " +N" star suffix, the colour for the name, and the colour for the suffix. Anyone changing the colour rules or the label layout first has to trace each assignment to work out which is which. I'd like these locals to describe their contents, so the label is easier to read and maintain. The rendered text must stay exactly the same.

Right now the method fetches a QualityFameBigObj row keyed by heroObj.quality_id plus fashionData.Quality. It loads the hero's name through TextCsv.Load into text. If the row's quality_star is above zero, it builds " +" plus that value into text2. It then picks text3 from the tens part of heroObj.aptitude_color, with 11 through 15 mapping to green, blue, purple, orange and red. It picks text4 from quality_colour, with 1 through 6 mapping to white, green, blue, purple, orange and red. Finally it joins everything into NameText.text as two coloured spans. The problem is only readability. text3 and text4 are both colour strings but come from different fields, and nothing in their names tells the reader which span each one colours.

I'll rename them to heroName, starSuffix, nameColor and starColor, and leave the logic alone. I thought about also folding the if/else chains into a lookup table, and about switching the string.Concat array to an interpolated string. Both would go beyond a rename and would mean re-checking the out-of-range behaviour. Right now an aptitude_color tens part outside 11–15, or a quality_colour outside 1–6, leaves the colour empty and produces "<color=>", and a reshaped version could quietly handle that differently. Keeping this purely a rename means the output is identical by construction.

The edge cases stay exactly as they are. A quality_star of zero or less gives an empty suffix, and the second span still gets emitted. Unmapped colour codes still give empty colour strings. A missing data row would still throw when quality_star is read. I'm not changing any of that here. The order of the Concat array must stay the same, and I need to check that the new names don't collide with other locals further down in the same method. Nearby embattle code uses the same kind of placeholder names, for example the num2 counter in the loop over the six quality icons. That is worth tidying in the same spirit, with the loop bounds and the qualityStarNum comparison left unchanged.

A test should pin NameText.text for a few cases and check it is the same before and after the rename. One case should be a hero with aptitude_color 134 and a quality row with quality_star 2 and quality_colour 4. Another should have quality_star 0, and another should have an aptitude_color whose tens part falls outside 11–15.